The gameSystem class is split across many partial files, and several of them declare the same members again: gameLibWork, shared_data, japan, flick_time, drag_start_y and others. C# does not allow a member to be defined twice in one class, so the project fails to build. Each member should be declared exactly once. Fields and using directives that nothing references should go, so the class compiles cleanly and each piece of state has one clear home.

Right now this file redeclares many members that other partial files of gameSystem also declare. These include gameLibWork, shared_data, flick_time, touch_pos_x/y, last_touch_pos_x/y, and a long run of drag_* fields. The compiler treats every partial file as the same class, so each duplicate is a hard error. Other members look unused, such as old_mv_x/old_mv_y, sys_key_old_cnt and most drag_btn_* arrays, and they only add to the noise. In this file I am removing the copies and the fields nothing reads. I am keeping what is still local: old_mv_x2/y2, flick_start_x/y, double_touch_*, drag_btn_select_*, and sys_key_old_cnt_w.

Some of these fields live on elsewhere. flick_time, drag_set_flg, drag_start_x and drag_mode stay in another partial file, and drag_start_y stays in yet another. Renaming the copies instead is not an option, because every caller refers to the single shared name. I also need to watch the initializers. This file gave last_touch_pos_x/y and old_mv_x/y a new int[3]. Another file held `gameLibWork = new GameLib()` and `shared_data = new SHARED_DATA()`, and that copy is going away too. I still need to confirm that whichever declaration survives, or some init routine, allocates these. Otherwise the first access throws a null reference instead of failing to compile.

The same cleanup has to reach every other partial file that repeats japan, tex_tbl, layer_zoom, map_str and similar members. I will also drop dead using directives such as UnityEngine.Advertisements and DarkTonic.MasterAudio where nothing uses them. The main check is a clean compile. Beyond that, I would start a scene and run touch, flick and drag input to show that the surviving fields are allocated and still behave as before.